A calendar's activities cannot be obtained through the business layer today: there is no way to start an empty activity list for a new calendar or to read the saved activities of an existing one. This blocks loading calendars lazily and saving them together with their activities.

CalendarioActividads already has a private constructor and logic that replaces an activity at an index. It has no public factory methods, so nothing outside the class can build an instance. The new Calendario root lazily loads its Actividades property. It needs an empty child list when the calendario IsNew, and otherwise the persisted list for that calendario. So I'm adding two static factories that follow the pattern Parametrizacion and ParametrizacionList use. New goes through DataPortal.CreateChild, because the list lives as a child of Calendario. Get takes the parent Calendario and fetches with a SingleCriteria keyed on padre.Id, so the object factory can filter by calendar.

This needs `using Csla` for DataPortal and SingleCriteria. The ObjectFactory for CalendarioActividads probably still needs a look. It must have create-child and fetch handlers that accept that criteria, and the fetched list should probably be marked as a child so it saves with the root. A test should save a new calendar with an activity, read it back with Calendario.Get, and check that Actividades holds the saved activity. It should also check that a new calendar starts with an empty list.